Zip files made by Windows' own zip writer store names such as "Reis é/c é.txt" in code page 437, without the UTF-8 flag. The archive listing currently decodes these names differently from how deletion reads them. The path a user sees and selects therefore does not match, and deleting that item removes nothing. Listing and deletion should agree, so that such items show their real names and can be removed.

Archief builds its SharpCompress ReaderOptions in Opties() with only Password and LookForHeader. For entry names that lack the UTF-8 flag, SharpCompress falls back to its own default encoding, which is probably not code page 437. The zip reading code behind ZipInhoud does treat those names as code page 437. The result is that Archief.Open reports a Pad for "Reis é/c é.txt" that differs from the name Inpakken.Verwijderen matches against, so the deletion finds nothing. I could convert names after the fact in Verwijderen or in the listing. It is cleaner to set ArchiveEncoding.Default to code page 437 in Opties(), because every SharpCompress open goes through it, and names with the UTF-8 flag are still read as UTF-8. I also need to check that a code pages encoding provider is registered somewhere, because Encoding.GetEncoding(437) fails on modern .NET without one.

The test writes a real zip with python3. It subclasses ZipInfo so the names go out as cp437 bytes with the original flag bits. It puts two files in a directory whose name contains é. The test then checks three things: the entry named "c é.txt" has Pad "Reis é/c é.txt", Verwijderen with that path returns 1, and afterwards only "Reis é/a.txt" is left among the non-directory items.